Serialize on roles and groups logs any exception and then returns normally. The caller has no way to know the XML writer may hold a partial document, and it can save corrupt output without noticing. Failures should still be logged and should also reach the caller.

Right now CRole.Serialize and CGroup.Serialize each wrap the work in a catch that writes ex.Message to CDiagnostics at the Error level, and then they return. The CGroup summary even says errors are logged and not rethrown. So a failure in the middle of a write leaves the XmlTextWriter holding partial XML and gives the caller no signal. I'm keeping the log line and adding a bare throw after it, so the original exception and its stack trace propagate unchanged. I'm also updating the summary to say errors are logged and rethrown. I'm not wrapping the exception in a new type, because that would change what callers catch. I'm also not removing the catch, because that would lose the diagnostic entry. The same pattern applies to the enterprise-entity and instance serializers, so the behavior stays consistent.

The knock-on effect is on callers. Code that called Serialize assuming it never throws may now fail, so the call sites probably need checking to see whether they should catch, clean up the writer, or let the exception surface. A test should force a failure during serialization, for example with a writer that is already closed. It should then assert two things: the exception reaches the caller as the same instance, and a CDiagnostics entry tagged "CRole.Serialize" or "CGroup.Serialize" is still written.